Two local variables in the service tool's reset and firmware-upload code have names that hide their purpose. The restart wait loop counts its polling attempts in `i2`. The upload routine keeps the update header, which holds the image length and CRC, in `mySettings`, although it has nothing to do with settings. Anyone reading the block-numbering and retry logic has to work out what these values are. I want both renamed so their role is obvious where they are used, with the tool's behaviour on the wire left exactly as it is.

In the restart path, the tool sends 'r', and the device reboots. The code then polls for the version in a loop. `i2` is incremented once per pass, and when it exceeds 50 the method returns false. The comment next to it counts 51 attempts of at least 200 ms and says "nach max 10 Sekunden abbrechen". So `i2` is an attempt counter, and the name says nothing about that. Since some of the surrounding comments are already in German, `versuche` fits the file and reads naturally next to that abort comment.

In the upload routine, `mySettings` is an `update_info_t` built from the image length and the CRC16 of the file. It serves as the header in several places. Its `Length()` feeds the block count, `((len + Length()) >> 8) + 1`. Raw bytes 4 to 6 go into the start frame as the 3-byte length. The whole raw buffer is copied to the front of block 0, ahead of the image bytes. Its `Length()` is also used to compute the file offset when the device answers 'n' and a block has to be repeated. "Settings" suggests device configuration, which is misleading in code that is already dense with offset arithmetic. `updateInfo` matches the type name and says what it is. I considered a name like `header`, but keeping the type's own vocabulary ties the variable to `update_info_t` more directly.

This is a rename only. Every read and write of the two variables has to change together. The comparison `> 50`, the byte indices 4, 5 and 6, the `CopyTo(toSend, 0)` call and the seek expression `256 * aktBlock - Length()` all stay untouched. I need to check that no use inside these methods is missed, because a leftover `i2` or `mySettings` would fail to compile. That is a useful backstop, but it only helps if the old name does not also exist in some enclosing or other scope. I still need to check whether other methods in the file declare their own `i2` or `mySettings`. If they do, those are separate locals and must not be touched. I also have to avoid picking a new name that collides with a field or another local in the same method.

No other file depends on these names, since they are locals. The comments around them already describe the meaning and need no change, apart from making sure none of them mentions the old names.

A test should pin down that behaviour is byte-identical. The start frame must still begin 0x66, 0x01, followed by the three header length bytes and the block count. Block 0 must still start with the raw header followed by image data. A repeat request on block N must seek to the same offset as before. On the restart side, the loop should still give up and return false after the same number of failed polls.